The user-agent builder in the identity client uses throwaway locals named name1, version1, name2 and version2. From the names alone a reader cannot tell which pair is the entry application and which is this library. That makes the "app/version (OS) library/version" string harder to read and easier to break. The output must stay exactly the same.

Right now the user-agent getter builds the string once and caches it in _userAgentString. It starts with four locals defaulted to "Unknown" and "0.0". GetAssemblyInfo then fills one pair from Assembly.GetEntryAssembly() and the other from Assembly.GetExecutingAssembly(). Parentheses are stripped from the OS version string, and everything goes into one interpolated string. The meaning of each pair only shows in which assembly it is passed to. Anyone editing the format string has to trace back to the calls to learn that the first slot is the host app and the last is the library. Naming them entryName/entryVersion and libraryName/libraryVersion puts that meaning where the values are used.

This is a pure rename. The defaults, the ref calls, the regex and the order of the pieces in the output all stay as they are, so the user agent does not change. This includes the case where GetEntryAssembly returns null and the "Unknown"/"0.0" defaults remain. I am also cleaning up similarly unclear names in other files: the misspelled lambda parameter in the retry policies, the handler locals in ServiceApiClient, and a garbled doc comment there. If there is a test, it only needs to pin the format of the resulting string.